Right now, diagnosing certificate problems on an installation means going through the certificate page: checking which sender certificate is active, whether any applications are pending, and whether the receiving offices' certificates need refreshing. An operator should be able to do these things from the backend's command line, so that checks and repairs can be scripted or run remotely. The certificate tests should also run these start commands, so the command-line behaviour is verified and cannot quietly stop matching what the page does.

In the certificate job tests, K15 does the refresh itself. It awaits DownloadReceiverCertificatesAsync with SignatureLatest, stores the result with Set and SetLastUpdate, and then checks the count and the status. That only exercises the services, not anything an operator could invoke. Since the start program is getting /certstatus, /certfetch and /receivercerts, K15 should go through /receivercerts. The test context needs a Start helper that calls Program.Main, asserts it returns 0 and captures Console.Out. I also need to switch DOffice.SetCompanyId in the context to true, probably so the start code can reach the company's data. K15 no longer awaits anything, so it becomes a plain void test.

The tests should pin down behaviour, not mechanics. The first run against an empty store should report "2 receiving office certificates fetched" and Status=Okay, and afterwards the store should check as Okay for now. A second run should not fetch again, because its output must not contain "fetched". This covers the only-when-none-is-valid guard. The existing check that the status goes back to missing two years later stays. In the sender test that ends with an active certificate holding a private key and no pending requests, /certstatus should print an ActiveCertificate line that contains OU=BN12345678 and "valid until". Redirecting Console is process-global, so the helper restores it in a finally block. Tests running in parallel might interleave output, which may need a look.